When a V1_0R14 business setup is upgraded to V1_0R15, the data area's new index resolution comes out unset. R15 is where the data area gains an index axis, and a fresh R15 setup starts with a resolution of 1. An upgraded setup should start the same way, so that an old setup does not carry a meaningless index resolution forward.

Right now SetupConverter builds the R15 BusinessSetup in a single object initializer and returns it directly. DataAreaSetup goes through automaticConvert. The R14 data area has no index resolution to copy, so automatic conversion probably leaves IndexResolution at its default, which is not the 1 a new setup gets. I can't set the value inside the initializer, because the data area is produced by automaticConvert. So I'll build the setup into a local, set DataAreaSetup.IndexResolution to 1 afterwards, and then return it. That seems cleaner than writing a custom DataAreaSetup converter just for one field, since every other member still converts automatically. I also need to guard against a null DataAreaSetup: automaticConvert can probably hand back null for a missing data area, and the converter already returns null early for a null setup.

I'll update the class summary so it mentions the index resolution of 1. In the R14→R15 upgrade test, I'll assert that the upgraded setup's DataAreaSetup.IndexResolution equals 1, with a short comment explaining that the index axis first appears in R15.